When an order item's name or detail contains a '#' or '|' character, the saved order string gets corrupted. On reload, the record and its fields are split in the wrong places, so later fields move over or turn into bogus extra records. Users can type these characters freely in the detail text, and item names may contain them as well. Saving and then reloading an order should always give back the same items, weights and piece counts. Any stray separator characters in free-text fields can simply show up as spaces.

MakeOrderStingToTable rebuilds dtOrder from OrderDetails. It splits records on '#' and fields on '|', in the fixed order ItemID, ItemName, Weight, Pc, Detail. The method comment already admits that this five-field layout holds only if the values never contain those separators. MakeOrderTableToString builds the string by joining the five columns with those same characters and never checks them. A Detail such as "cut | no bones" or an ItemName with '#' in it therefore breaks the round trip: extra fields appear, or a record splits in two, and Weight and Pc are read from the wrong positions.

The simplest fix that keeps the stored format is to replace '|' and '#' with a space in ItemName and Detail while building the string. An escape scheme would keep the characters exactly, but it would also mean changing the parser and handling strings already saved in the old format. Losing a stray separator character in free text is acceptable. I leave ItemID, Weight and Pc alone because they are probably IDs or numbers. Whether the entry UI can ever put a separator into them still needs a look. Both branches of the loop, the first record and the later ones, need the same replacement. I also want to update the summary on MakeOrderStingToTable so it states the guarantee the writer now provides.

A test should build a dtOrder row whose ItemName and Detail contain both '|' and '#'. It should serialise the table, parse it back, and check three things: the row count is unchanged, Weight and Pc are intact, and the separators have become spaces. A second test with several rows should check that rows without separators come back unchanged.